The test suite repeats the same hub plumbing in several places. Each backend test area keeps its own copy of a polling wait helper and a helper that collects a chat's messageUpdate rows. Several other tests also build the token-authenticated hub connection by hand. The copies have already drifted: one row collector keeps every resend of a row, while another keeps only each row's latest form. I want a single shared version used by every test, so that fixes land once and all tests see rows the same way.

Right now the static class Stand carries its own WaitUntilAsync, a synchronous-condition loop with a 60-second default that polls every 100 ms. It also holds its own HubRows class, which builds a HubConnection to "/svelteChatHub" through the test server's handler and a token provider, joins the chat group and records the "message" of every messageUpdate. Its Of method filters by messageType only. The Backends1 copy instead groups by id and keeps the last entry, because a row is sent again when its usage arrives. ChatStand has a third wait helper, async, with a 30-second default and 200 ms polling.

I'm moving all of this next to ServerFixture. A ConnectHubAsync method there returns a started, token-authenticated connection. WaitUntilAsync gets an async overload and a synchronous overload, both defaulting to 60 seconds. HubRows moves in with the deduplicating Of. Stand then keeps only its chat creation, and its now-unused System.Text.Json and SignalR client usings go. Since Backends2 sits under Agent.Tests, HubRows from the parent namespace should still resolve without a new using.

Two points need checking. First, Backends2 callers that wrote Stand.WaitUntilAsync must now call ServerFixture.WaitUntilAsync. Second, Backends2 assertions on Of now get one entry per row id, so any test that counted resends will probably need a new expected count. ChatStand callers now get a longer default timeout and finer polling. The tests that build their own hub connection should switch to ConnectHubAsync. The existing test that a client with a token can connect and join a chat should keep passing, and it pins down the shared connection path.